The village admin panel's two-click removal is hard to follow because of its naming. The timer field for it is called `_removeArmed`, which sounds like a yes/no flag. In fact it holds the time until which a second click will confirm removal. In the rename handler, the random generator used to re-roll a villager's name is a one-letter local, `m`. I want these names to say what they hold, so the panel's removal window and name re-roll are easy to read and maintain. Behaviour should not change.

Today `_removeArmed` is a float. When Remove is clicked and `Time.time` is past it, the field is set to `Time.time + 4f` and the button label changes to the confirm text. A second click before that time calls `Removal.RemoveHome`. Opening the panel resets the field to 0. The per-frame check resets it to 0 and restores the label once the window has lapsed. So the value is a deadline, while the name reads like a boolean "is armed". Someone skimming `_removeArmed > 0f && Time.time > _removeArmed` has to stop and work out what is being compared. Renaming it to `_removeArmedUntil` makes each comparison read directly as "past the armed-until time".

In the rename branch, `System.Random m` is seeded from `_id.Seed` and passed to `Identity.MakeName`. The name `m` says nothing. I'll call it `rng`. It is a local, so nothing else refers to it.

I'll keep this a pure rename and won't remodel the state, for example as a separate bool plus a timestamp. The single float already covers all three states the code needs: 0 for not armed, a future time for armed, and a past time for expired. The per-frame check depends on the `> 0f` guard, so the label is only reset once rather than on every frame. Splitting the state would add a way for the two fields to fall out of sync, for no gain. The field is private and static, so the rename only touches the declaration, the reset when the panel opens, the click handler and the per-frame check. I'll still search for any other use before finishing.

Tests should show that nothing changed. A first click changes the label and does not remove. A second click within 4 seconds removes the home. Waiting past the window restores the label, and the next click only re-arms. Reopening the panel for another marker always disarms. Renaming the same villager twice in the same child/adult state should still give the same name, because the generator is still seeded from `_id.Seed`.